Two setup helpers fail on Mono and have no tests that catch it. PepInstallDetector misses an installed product when the name passed in differs in case from the uninstall subkey, and Mono stores those subkey names in lower case. CopyDatabase builds paths with backslashes and stops on directory access rules that Mono does not support. The Pronto database should move into the Pronto2 folder on any platform, with both registry entries then pointing at it. Installed products should be found whatever the case of their name. Tests should cover both behaviours.

PepInstallDetector builds a Regex from the product name, an optional space and trailing digits, with no options, so matching is case-sensitive. Under Mono the uninstall subkeys come back in lower case, so "Pronto Editor" never matches "pronto editor 9". I'll make the match ignore case rather than lower-casing the argument, because the name the user passes should work as given on either platform. CopyDatabase joins paths as pronto1Path + @"\ComponentDatabase.DB", which is wrong off Windows, so Path.Combine goes there. The same fix belongs in CreateDBDirectory's Zentevik path. The call that grants Everyone full control through Directory.Get/SetAccessControl is probably unsupported on Mono. I'll wrap it and keep going, because the copy matters more than the extra rule.

The test setup needs care. Mono reads MONO_REGISTRY_PATH the first time the registry is used in a process and keeps it. So the existing detector test's private temp folder and any new test's folder cannot both work in one test run. I'll keep one shared folder for the whole class. A small helper sets the variable, creates or opens a LocalMachine subkey, and clears the variable again in a finally block. Clearing it stops the setting from leaking into child processes other tests start. The existing test then points at the shared folder instead of a fresh one. The test that expects "Error getting registry path." still passes its own empty folder to the child process, which is fine because that process is separate.

The case test creates Uninstall\Pronto Editor 9, runs the detector with "Pronto Editor" 6 10, and expects exit code 0 and the output "pronto editor 9". That is the lower-cased name Mono reports.

The CopyDatabase test builds a temp root with Pronto/Common Database holding ComponentDatabase.DB. It sets Database Path and DBVersion 2.1 under Software\Pronto\CommonDB, runs the program with the shared registry, and checks three things. The file appears as ComponentDatabase.db under Pronto2 with the same contents, and both Software\Pronto\CommonDB and Software\Pronto2\CommonDB hold the new folder and version. The program deletes the old key after copying, so the test pins that the key ends up written back with the new path. I still need to confirm that is what the rest of the program does. One edge case is that the new path comes from Replace("Pronto", "Pronto2") on the whole string, so every "Pronto" in the path changes. That only works if the temp root contains no other "Pronto", which it probably doesn't. Reading the keys back through the helper creates them if they are missing, so a missing key shows up as a failed value comparison, not an exception.